Saving a sales order or invoice can throw when no customer object is set. Also, answering "No" to the empty-list prompt still tears down the screen's background work as if the save had finished. The screen should stay usable in that case, and only close after a real save.

Right now SaveFunctions reads InvoiceDtx.Customerx.cosid directly when checking whether an advance has a customer. If Customerx is null, that throws a null reference instead of showing the "Please Select a Customer" alert. It also calls saveandprint, which is an async Task, without awaiting it. It then cancels cancellationTokenSource straight away. So the cancellation runs before saveandprint has finished, and it runs even when saveandprint returns early because the user declined its empty-list prompt.

I'll use a null-conditional on Customerx, so a missing customer is treated the same as an empty cosid. I'll make SaveFunctions async void and await saveandprint. I'll also drop the unconditional Cancel, since saveandprint probably closes the screen itself once the save succeeds. That should be confirmed. async void is acceptable here because SaveFunctions is only fired from command handlers. Tests should cover three cases. A positive AmountReceived with a null Customerx should alert, not throw. Declining the empty-list prompt should leave the screen and token alive. A successful save should still close the screen.